The read paths for C2SFestivalActivityRewardResponse are hard to follow. Each nested field goes through a chain of numbered temporaries (subValue_1, local_1, nonnull_1 and so on), and one of them is only a copy of another. The nested reads are also wrapped in extra parentheses. I want these read cases to say plainly what they do: take the current value, read into it, and keep the result if it is not null. Behaviour must stay exactly the same, including merging and how the list field is filled.

Today each nested-message case (profile in case 1, itemchange in case 2) follows the same steps. It creates the instance on first use and registers it with ProtoReader.NoteObject. It loads the existing property into subValue_N, opens a sub-item, and calls Read with that value so that a repeated field merges instead of replacing. It stores the outcome in local_N, then copies local_N into nonnull_N, and assigns the property only if nonnull_N is not null. That extra copy does nothing, and the names say nothing about the role of each value. The repeated PrizeShowItem loop in case 3 has the same issue with a local called local.

I will rename the values by their role: current for the existing property and result for what Read returns. I will drop the nonnull copy and the redundant parentheses. In the list loop, local becomes item. Every case body is its own braced block, and so is the do-loop body, so reusing current and result in several cases does not clash in C#. The subToken_N names can stay as they are. I am not pulling the pattern into a shared helper. Each case has a different property type and target, so plain renaming keeps the code simple and leaves its behaviour obviously unchanged. Other serializers have the same pattern in their read methods and should get the same cleanup so they stay consistent.

The semantics must not move. The instance is still created before the nested read. The current value is still passed into Read, so repeated occurrences merge. A null result still never clears an existing property. List items are still read with a null seed and appended in wire order. A test should round-trip a message with profile, itemchange and several PrizeShowItem entries. It should also check that field 1 sent twice merges into a single profile.